The TempHtml template classes each read system settings through `GARRERIAMain.SystemVars`, but they call it by different names: `GetSysVarValue`, `GetSysVar`, `GetGlobalVar`, `GetSystemVars` and `Item`. This makes the templates hard to read and maintain, and it ties them to several entry points for the same lookup. The template code should use one consistent accessor everywhere, and every template should keep returning the same values for the same parameter names.

In this template's `GetParameter`, `itemdb` is read from "system_db" through `GetSysVarValue`. The switch then reads "PageTitle", "logo_url", "company_name", "status_name", "event_title", "province" and "email" through `GetSysVar`. Each value gets `.ToString().Trim()`. The sibling templates use the same object under other names: `GetGlobalVar` and `GetSysVar` for the date and status values, `GetSystemVars` for upload paths and company details, and `Item` for the email-release company fields. Nothing in the template logic needs different methods. It is just drift, and it makes every reader check whether the accessors really behave differently.

I'm moving all of these call sites to a single method, `GetSystemVar`, and keeping the keys and the trimming exactly as they are. I won't try to give each name its own meaning. `GetSystemVar` probably has to exist on the `SystemVars` type, or be made the canonical one there. I still need to check that its null and missing-key behaviour matches what the old names did, because some callers depend on it. The upload-path and email-release lookups sit inside try/catch and fall back to an empty string. The company fields in the `GetSystemVars` template have no such wrapper and are expected to throw when a value is missing. Both of those behaviours have to survive unchanged. Other templates that aren't part of this batch probably also use the old names, so they need a search as well.

A test should feed each template's `GetParameter` a known set of system variables and check that every case returns the same trimmed string as before. It should also check that a missing upload-path variable still yields an empty prefix.